The board's cell tallies miss two cell types. Pouch cells are not counted as treasure, and SHOP_2 cells are not counted as shops. Any logic that relies on these totals undercounts them. Both kinds should be counted alongside the existing treasure and shop types.

The loop over boardState in GameBoard classifies each cell by its cellState and bumps counters. Right now treasureCells increments only for CHEST and GEM3, and shopCells only for SHOP, SHOP2, SHOP3 and SHOP4. GameCellStates also has POUCH and SHOP_2, and they fall through both checks. So boards with pouches or that shop variant report fewer treasures and shops than they hold. Whatever reads these counters probably misjudges the board because of it.

The smallest fix that fits the existing style is to add POUCH to the treasure condition and SHOP_2 to the shop condition. A set lookup would be tidier, but it would be out of step with the surrounding chained comparisons. I should still check other switches and counters in the project for the same omission. A test should build a board holding one POUCH and one SHOP_2 and assert that treasureCells and shopCells each go up by exactly one. It should also confirm that the existing states still count once and that no cell is counted twice.